The capability simulation window sets lower and upper limits of 5 and 9 for "Epaisseur" but no target. Its inertia comes out measured about 0 and is meaningless. The target should be 7 so inertia reflects spread around the intended value, and a test should guard that.

Right now the simulation in Fen_simulation_capabilité fills capa.don with LSI 5, LSS 9, a name, a title and a bilateral tolerance type, but leaves cible unset. The inertia calculation therefore works against a target of 0. The test for this scenario already checks the limits, the title and the average returned by RetrieveData, but nothing checks "inertia", so this went unnoticed. I'll set capa.don.cible to 7, the midpoint of the two limits, next to the other limit settings.

To pin this down, the test should work out the expected inertia on its own from Tab_val: the mean, the sample variance with n − 1 in the denominator, and then the square root of s² plus (mean − 7)². It compares that with RetrieveData()("inertia") within 0.0001, matching the tolerance used for the average check. Using the n − 1 form probably matches how the library computes its standard deviation, but I still need to confirm that, or the assertion will fail for the wrong reason.